Several things in the SMART recorder editor are broken. Pressing F2 in the editor's own text boxes and combo boxes does nothing useful, because those controls are never recognised as the editor's controls. When an avatar is picked, the command stores the avatar's name as its window title instead of the real window title, so playback looks for the wrong window. After an object is captured, the details area still shows the old object until something else refreshes it. Please fix all three. The play-mode field should also use the same name as the rest of the editor.

The F2 key handler decides what kind of control sent the key by comparing the runtime type name as a string. The text-box branch only fires when the name equals "System.Windows.Forms.TextBox", and it then casts to AATextBox. So an actual AATextBox never enters it, and a plain TextBox that does enter it fails the cast. The combo branch compares against "TA.Controls.AACombobox". That probably does not match the real type name, since this code imports AACombobox from TA.CustomControls. I could correct the strings, but that stays brittle and still rejects subclasses. Using `is AATextBox` and `is AACombobox` matches the types the branches cast to, and also accepts subclasses. The existing comment about subclasses falling through to a plain TextBox branch further down no longer holds, so it goes. I still need to check that the branch order makes sense if AATextBox derives from TextBox.

In the avatar handling, when `postValue` is false the code writes `avatarInfo.AvatarName` into `recorderCommand.WindowTitle`. The field is a window title, and `avatarInfo` carries its own `WindowTitle`, so I take it from there.

After a capture, the code sets `ImageIndicator`, `ImageFile` and `AAObjNode` on the command but never redraws the details, so I call `RefreshDetails()` right after them. The play-mode field is renamed from `iPlayMode` to `playMode` to match the other editor files, which also use `playMode` now. The fall-through behaviour stays the same: an unrecognised combo item leaves the mode unchanged and re-applies it.

Tests should cover F2 on an AATextBox and on an AACombobox with F2 support on and off. They should check that the stored window title equals the avatar's window title and not its name, and that the details view shows the new object straight after a capture.